The 2008 state tax printer forms (MO, NJ, IN, MA and the rest) take the current club from the club manager and then downcast it again and again, to DesktopClub when storing it and to Club at nearly every use: converting noncommon income, the dissolution check, loading members, reading Name, EIN and ID, building the report and the PDF generator. The casts clutter the code and can only fail at runtime. One even uses `as`, which would quietly pass null to the PDF generator. Each form should use the club as the manager returns it, with printed output unchanged.

Today this form's PreLaunch stores clubManager.CurrentClub in its club field through an explicit cast to DesktopClub. After that, each call that needs club behaviour casts again to Club. The calls are ConvertNoncommnIncomeToDividends(2008), ReportTaxPrinter2008.ClubDissolvedNextYear, loadAllMembers, the @club parameter bound to ID in the distribution query, the ReportTaxPrinter2008 constructor, and Name and EIN passed to CalculateReportMO. The PDFGenerator is built with `club as Club`. That last one is the odd case. A hard cast fails loudly, but `as` turns a wrong type into null, and the failure would show up later inside PDF generation instead of at the point of the mistake.

The casts exist because the declared types never lined up. The manager's CurrentClub is probably typed more loosely than the form's club field, and the field is probably typed more loosely than what the report, business-logic and PDF APIs take. Each form makes up the gap with casts. I expect the manager and the club field types to line up so that the field already is a Club, and then every cast here is redundant. I still need to check the field declaration and CurrentClub's return type to confirm assignment and member access compile without them.

I could keep the casts and just tidy them, or add a typed helper property on each form. Neither removes the underlying mismatch. Both leave a runtime check the compiler could do. Dropping the casts means a real type error becomes a build error, which is what I want. ActivateProduct already takes the club without a cast, and some sibling forms already assign CurrentClub without one. That suggests those paths already accept the plain type.

Behaviour should not move. Every call gets the same object it got before, only without the conversion. The order in PreLaunch stays the same: income conversion before activation, the year-end reminder, the short-year question, then LoadK1Members, then the backwards walk over loadAllMembers. The short-year flag still has to be set before LoadK1Members, because the distribution date window shifts forward a year when it is set. The comments around those steps still hold. The one possible change is the `as Club` site. If the object were ever not a Club, it used to pass null and would now be a compile-time matter instead. For a club coming from the manager that should never happen.

The same cleanup has to happen in the sibling state forms. The NJ, IN and MA forms have the same pattern, and so do their FirstTransactionDate calls on AccountingBusinessLogic. Any other form that still casts CurrentClub needs it too, or the build will show where types still disagree. For testing, the main check is that everything compiles with no casts left. After that, running each state's print path on a sample club and comparing the generated PDFs with the current output should show no difference. That includes a club that dissolves the next year, to exercise the short-year branch and its shifted member date window.